The tutorial drags on, and a new player cannot reliably finish it. The training ground is long and mostly empty. The far cardboard target sits deep down the field, probably beyond what the cannon can reach. The gate and the practice tanks are a long drive off, and the camera flights before the fight are slow. At the end, the victory box should clear the HUD, but it seems to have no panel to switch off. I want a compact yard: targets that can be hit from the marks, the gate and enemies close by, quicker camera moves, and a clean finish back to the main menu.

Right now the tutorial map sets GateZ to 200 and EnemyZ to 320. The ground is a 300 by 500 slab centred at z 150, and the front fence stands at z 400. The drive marks are at z 30 and 60. The first target is straight ahead at z 100, and the second is off to the right at (30, 0, 150). After the targets, the player still has a long run to the wall at z 200, and the practice tanks wait another 120 units beyond it. Most of that space does nothing for the lesson. The second target is the real problem: from the last mark it is roughly 90 units away, and it probably lies at or past the cannon's reach. So the "zoom and fire at the far target" step can fail for reasons the player cannot see.

My fix is to pull the whole layout in around a yard rather than tune single numbers. GateZ becomes 100 and EnemyZ becomes 230. The fences follow: the front moves to z 300, and the side fences are centred at z 100 with length 400, so they span -100 to 300. The ground becomes 450 deep, centred at z 100, so it still reaches past every fence. The drive marks move slightly closer, to z 25 and 50.

I place both targets relative to GateZ, so they stay inside the yard if the gate moves again. The near one goes left at (-35, GateZ - 15). The far one goes right at (50, GateZ - 12). This still teaches "near, then far with zoom", but the far target stays within range. It also sits just in front of the wall, so a shell that misses hits the wall instead of flying off across the field.

The enemy-side pieces need checking. The PracticeBlocker moves to EnemyZ - 30, which puts it at z 200. That is well past the gate at z 100 and still hides the tanks at z 230. The first bridge camera node currently sits at GateZ, directly over the wall. I lift it to GateZ + 20 so it starts past the gate, still looking at EnemyZ. BridgeNode1 stays at EnemyZ - 60, which now lands at z 170, between the gate and the blocker. I also shorten the timing values of the bridge and battle nodes: the first from 2 to 1.5 everywhere, and the second from 1.5 to 1 for the tank stops and from 1 to 0.5 for BridgeNode1. These flights run before the player gets control back, so shorter stops mean less idle time before the fight.

The other issue is the end of the mission. BuildHud builds the tutorial HUD next to the regular Hud. The victory box switches off the panel that is the parent rect of the menu button, and the Hud object probably has no UIPanel to serve as that panel. I will add a UIPanel to the Hud's game object so the victory box has something real to turn off. Adding the panel here is narrower than changing the victory box itself, which other modes probably share.

A test should play the mission the way a player does, through the console. It looks left and right, drives through both marks, and destroys Target1 without zoom and Target2 with zoom. It then drives into the BattleTrigger and waits for the camera flight to hand control back within a bounded number of waits. After destroying MKVI, M15_42 and KV-1, it sees the finish message, taps Continue, and lands on the main menu. Finally, it checks that TutorialCompleted is saved, so the next start goes straight to the main menu.